ExecuteCadastro in the extracurricular course service takes a boolean flag saying whether the operation is a course registration. Both callers always pass true, so the flag carries no information and only makes the method signature harder to read. It also suggests a second code path that never runs. I want the redundant parameter gone, with the behavior unchanged: portfolio handling during registration should keep receiving the "is course registration" value it gets today.

ExecuteCadastro builds a CursoExtracurricularEspecifico, resolves suppliers through TratarFornecedor, and passes its ehCadastroDeCurso flag straight through to TratarPortifolio. After that it handles instructors and categories. The two call sites both pass true: one after the course is optionally added, the other after CursoExtracurricularService.Add. Because the flag is always true, the parameter only adds noise. A reader sees it and expects a false path that never happens.

I'll drop the parameter from ExecuteCadastro and its two call sites, and pass true directly to TratarPortifolio. I'm keeping the flag on TratarPortifolio itself. It may have other callers that pass false, possibly an update flow, and that still needs a look before touching its signature. Hardcoding the literal at the one point where ExecuteCadastro calls it keeps portfolio behavior identical. The method is private, so no outside callers break, but I should search the file for any other ExecuteCadastro call that passes a different value. If one exists, this simplification is wrong. A test doesn't need new assertions; the existing registration tests should still show the portfolio being handled as a course registration, with suppliers, instructors and categories attached the same way.